In the flashcard review environment, the two clouds start their looping ping-pong path too early. They ignore the intended wait (the banner minimum length for one cloud, 2.5 seconds for the other), so they fight their intro animations. Both waits should be honoured, plus the extra delay.

Each cloud's looping path tween chains setDelay twice: first with bannersMinimumLenght (or 2.5f), then again with extradelay after the ease and loop calls. A LeanTween setDelay call sets the delay rather than adding to it, so the second call replaces the first. The loop therefore begins after only extradelay. That is before the intro tweens finish: the elastic moveLocalY, which starts at extradelay, and the move to pathPoints[0] or pathPoints[4], which starts at 2 + extradelay. The tweens on the same object then overlap.

The fix is one setDelay per tween with the sum, bannersMinimumLenght + extradelay and 2.5f + extradelay. I keep the loop and ease settings as they are. I could drop the second call instead, but that would lose the extradelay offset the other tweens in this method rely on. To check it, the path loop for each cloud should start at the summed delay and not earlier.